Several MainScrF drawing methods compare booleans against a local variable that is always true, for example `lEatButtonOn==lEat` in Draw_HorseEat. The comments have to explain that "lEat is always true", and a reader has to check each local to be sure it never changes. The goal is to make these conditions say what they mean directly, with no change to what is drawn or which buttons get hit areas, so the UI code is easier to read and maintain.

In Draw_HorseEat the local `lEat` is set to true and never reassigned. Three conditions compare `lEatButtonOn==lEat`, and one of them also requires `gTrainingNew_Eat!=0`. For a bool, comparing with true is the same as testing the value itself, so each comparison reduces to `lEatButtonOn`. The comment above the first branch admits this ("lEat is always true"). That note only exists because the variable does.

My fix is to delete `lEat`, test `lEatButtonOn` directly, and rewrite the comment so it says the branch depends only on `lEatButtonOn`. I could instead rename the local to something clearer or make it a const. That would keep an indirection that carries no information. Writing `lEatButtonOn == true` explicitly would also just be noise. Behaviour stays the same in each branch. The confirm button still gets a live rect only when the panel is on and a food is chosen; otherwise `ButNewEat_Confirm` is zeroed as before.

The same pattern appears in sibling partial-class methods, and I'll clean them up the same way. These are `refresh` in ChangeFocusHorse, `isTrue` in Draw_HorseDetail, `flag` in Draw_Hospital, `_scroll` in Draw_Ability and Draw_Fit, and `_true` in Draw_HorseTraining. Draw_Fit needs care because `_scroll` also gates `lDisplayWord` and `isFitChange`, not just `lScroll`. Each must become a plain test, not be dropped. A test should confirm that with the panel flags on and off, the Eat confirm and hint rects, the hospital rows, and the ability and fit rendering paths come out the same as before.